Mapping a support group fails, or its categories come through empty, when the group's own category list arrives as the generated API model and not as the DTO. Support groups should convert to app models with their categories filled in correctly.

The mapper initializer for the common support-group types has a map from SupportGroupCategoryDto to SupportGroupCategory, and one from SupportGroupDto to SupportGroup. The category collection inside a group is typed as the generated model ZennoVexApiModelsCommonSupportGroupCategoryModel, not the DTO. No map is registered for that generated type. AutoMapper 12 does not create maps on the fly, so mapping the nested list has no source map to use. Depending on configuration validation, it throws or leaves the categories unmapped.

I'll register a direct map from the generated category model to SupportGroupCategory with IgnoreAllUnmapped, matching the existing DTO map. I'll leave out ReverseMap because nothing needs to go back to the generated model. I'll add the using for ZennoVex.Services.Api.Models so the name resolves. I'll also add a comment, since the reason for a second, near-identical map isn't obvious. A test should map a SupportGroupDto whose categories hold generated models and check that the resulting SupportGroup has populated categories with matching fields.